The ApiSync helper names its private static fields in PascalCase (the shared HTTP client and the JSON serializer settings). That makes them look like public members or properties and clashes with the underscore-prefixed camelCase convention we want for private fields across the project. Please rename them to follow that convention so the code reads consistently and reviewers can tell private state apart at a glance. Behaviour must not change.

ApiSync holds two private static readonly fields, Client (the single shared HttpClient) and JsonSettings (serializer settings that set ReferenceLoopHandling.Ignore because a row points back to its table). Both use PascalCase, which in C# reads like a property or public member. I'm renaming them to _client and _jsonSettings to match the private-field style the project is moving to. Other files are being brought into line in the same pass. Making them instance fields or wrapping them in properties would go beyond a naming fix, so I'm not doing that. The HttpClient must stay a single static instance so the connection is reused.

Both fields are private, so the only references are inside this class. That is the connectivity check, which pings the api/ping endpoint with a three-second wait, and the generic request method, which serializes the body with the settings and sends it through the client. Every use has to be renamed or it won't compile. The compiler catches any I miss, so nothing is left silently unchanged. It's still worth a quick search for reflection or string-based lookups of these names, though that is unlikely. No new test is needed. The existing build and any sync tests only have to keep passing, because the ping logic, serialization options and response handling all stay exactly as they are.